The gear on the bottom bar opens nothing useful. Players should be able to change common settings from there without leaving the game for the full Options menu. The quick panel should let them make the interface smaller or larger, jump the camera to the house, the room or the cat, switch automatic work on or off, and toggle the debug overlay. It should also have a way through to the full options for sound, screen and keys. Separately, toasts fade in from the wrong starting time, because the fade reads the toast's kind field as its appearance time.

Right now the toast drawing loop works out its fade-in from `now - t.kind` over 0.25 s, and a comment says that `t.kind` is read as the time the toast appeared. A field called kind that holds a timestamp invites mistakes, and the reuse check in the other file compares `t.until`. I'm renaming the toast's time fields to `born` and `expire`, and each reader has to use them. The fade-in will read `t.born`. The fade-out already reads `t.expire` and fades over the last 0.4 s, and the lower of the two fades still sets the alpha. The reuse check elsewhere moves from `until` to `expire`. The toast record's own definition probably needs the same rename, and I still need to check that.

The larger need is the gear. The `settingsOpen` flag is already there, commented as a light popover and not a window, but the bar has no quick panel behind it. I'll write a method that draws a 300 by 288 panel that sits just above `DockTop`, centred on `gearRect`. Its x is clamped to between 10 and `vw - 310`, so the panel stays 10 pixels inside both screen edges. I prefer this to opening the full `MenuScreen.Options`, because that pulls the player out of play. The panel ends in a "Más opciones" button that clears `settingsOpen` and calls `OpenMenu(MenuScreen.Options)`, so the two never show at once.

For interface scale I look up the current `GameSettings.UiScale` in `UiScaleChoices`. A saved scale can be missing from that list, and then `IndexOf` returns -1, so I treat it as index 1 and the minus and plus buttons still step to a real choice. The minus button is enabled only when the index is above 0, and plus only when the index is below the last one. That keeps both array reads in range. Each step saves right away. The label between the buttons shows the scale rounded to a whole percent.

The three camera buttons call `FocusHouse`, `FocusRoom` and `FocusCat` on `game.Interaction`. Their labels carry the 1, 2 and 3 hints. For automatic work I draw a `GUI.Toggle` from `S.autoAssign` and call `game.Backend.SetAutoAssign` only when the toggle returns a different value. That way nothing goes to the backend on frames without a click. The state stays owned by the backend and is not copied into the UI. The debug button flips `showDebug`, and its label shows the key that is currently bound to `GameAction.Debug`, so it stays correct after a rebind. The `GameAction` enum is moving out of the menu file, so I need to confirm it still resolves here.

I still have to find where the popover gets called. That is probably in the HUD draw path when `settingsOpen` is set, and it probably has to come after the dock so that `gearRect` is current. Clicks inside the panel must count toward `PointerOverUI`, so they don't fall through to the world. The first row starts at `pop.y + TailHalf`, and I need to check that this constant clears the title label.

For tests, the IMGUI drawing is hard to reach, but the logic under it is not. A backend test should pin down that `SetAutoAssign` flips `autoAssign`, and the tutorial test already expects it to start false. It is also worth a check that a scale outside `UiScaleChoices` still steps to a valid neighbour. By hand, I'd check that a toast fades in over its first quarter second and fades out before it expires.